The debug console and the sidebar's forfeit path refer to players by bare numbers. 0 means the local user and 1 means the app opponent. Scores, moves and mug events are set up with these literals, and a comment has to explain that "index 0 is the local player". This makes the debug scenarios hard to read, and it is easy to credit points to the wrong side. I want every place in these paths that picks a player to say plainly whether it means the user or the app. Behaviour must not change: the same side still scores, wins or is mugged in each scenario.

Today `DebugConsole` sets up its canned scenarios with integer player slots. The game-result cases write `board.CurrentScores[0]` and `board.CurrentScores[1]` to 100/121, 121/100, 121/89 and 121/59. A comment is needed just to say that index 0 is the local player. The card, count, go and explanation helpers set `move.Player = 0` or `1` on `CardMove`, `CountMove` and `GoMove`. The four muggins senders call `SendEventMugMove` with 0 or 1 as the first argument. In the sidebar, `UserSelectedForfeit` calls `ForfeitGameWithWinner(1)` with a comment saying "winner 1". In every case the meaning of the number lives only in the reader's head or in a nearby comment.

There is no behaviour bug here. The issue is the magic numbers. The debug console exists to trigger specific situations, like a user win, a skunk or the app being mugged. When the caller has to remember which integer is which, it is easy to build a scenario that credits the wrong player without anyone noticing. I'll use named values from `PlayerIndex`, with `PlayerIndex.User` where 0 is used today and `PlayerIndex.App` where 1 is used. I'll rewrite the comments so they no longer explain the numbering: the score comment keeps only the note that 121 is the winning total, and the forfeit comment says the app is recorded as winner. A local pair of constants inside `DebugConsole` would also read better, but it would not help the sidebar or any other caller. One shared name for the two seats keeps the whole codebase consistent.

The key constraint is that the mapping must stay exact: User must equal 0 and App must equal 1. How `PlayerIndex` is typed also needs a look. `CurrentScores` is indexed with it directly, and `Player`, `SendEventMugMove` and `ForfeitGameWithWinner` all accept it. So it is probably a set of integer constants. A plain C# enum would not index an array without a cast, and it would not assign to an int field without one either. If those members are typed differently, I need to confirm that each of these calls still compiles without casts scattered around.

A few spots need care. The `GoMove` case uses `PlayerIndex.App`, and its comment still reads "Player 1 says go, so the go point is credited to the opponent". That comment stays true under the mapping, though it still speaks in numbers. I'll leave it alone unless it reads badly next to the named value. In the mug senders, "mug" uses User and "mugged" uses App. That split must be kept exactly as it is now. The skunk comment about 89 and 59 sits below the skunk lines, and those score values stay as they are.

Beyond this file and the sidebar, other callers probably still pass 0 and 1 to `ForfeitGameWithWinner`, `SendEventMugMove` or move `Player` fields. Those are worth finding and converting in the same pass so the literals don't linger. Any place that compares `Player` against 0 or 1, such as score display or notification handling, should use the names too. I won't widen this change into renaming fields or changing signatures beyond what the named value needs.

A test should pin down the numeric identity of the two names, so a reorder can't silently swap the seats. It should also check that each debug scenario still produces the same outcome as before. GameResult.Win should leave the user at 121 and the app at 100, WinDoubleSkunk should leave the app at 59, and a forfeit should record the app as winner. The mugged senders should target the app's seat.